Cloning a MeshComponent does not reproduce its mesh correctly. The clone rebuilds its mesh as though the component's own mesh were the full original mesh, which it is not. A clone should carry an independent copy of the same mesh geometry as the source component.

The clone routine copies the vertex index, vertex position and face index arrays, builds a new MeshComponent from them, and then calls mc.CreateMesh(mesh). The comment next to that call says CreateMesh expects the original full mesh that the face indices refer to. What gets passed is this component's own mesh, which already uses local vertex indices. Re-deriving from it probably maps indices wrongly or yields an empty or garbled mesh. CreateMesh also throws away a mesh that is already correct.

Calling CreateMesh with a different argument would not help, because the full source mesh is not kept here. I'll copy the existing mesh's FaceIndex into a new array and build a new Mesh over the cloned _vertexPos. The clone then shares no arrays with the original. A component can have no mesh, so I'll guard with mesh != null and leave mc.mesh unset in that case. FindBoundingBox and the remaining field copies stay as they are. A test should clone a component and check three things: the clone's faces match the original's, mutating one does not affect the other, and cloning a component with a null mesh works.